The voucher template screen has no test showing that typing a summary prefix into a template row turns that template's automatic summary on. This needs coverage: after the user confirms and saves, both the on-switch and the typed prefix should be stored, so the behaviour can't silently regress.

The template screen opens through OpenScreen(35) and shows the templates in drdCredMould. The existing tests drive it through the Host helpers and a Type helper that puts text into a sheet cell. The behaviour I want to pin down: typing into the prefix column (column 5) of a template whose isuseabst is 0 flips the automatic-summary cell (column 4) to "True". The screen then asks for confirmation, and 保存 writes both fields to t_fmcredmould. I only add a test here. The behaviour itself probably already exists or lives elsewhere, and that needs a check before I rely on it.

I seed one template for acctid 1 with isuseabst 0, type "收" into the prefix cell, and assert the sheet shows True before saving. I answer the prompt with ThenClick("OK"), then save and close. I read the result back as a single concatenation, isuseabst || absthead, and expect "1收". That one value proves the flag and the prefix were saved together, not just one of them.